The test HTTP module in Dorbebex.Test keeps delegate fields for thirteen HttpApplication pipeline events, has handler methods for them, and has a Dispose that unsubscribes them. Nothing ever subscribes those handlers, though, so when the module is loaded none of its per-event handlers run. The module should subscribe to all thirteen events when ASP.NET initializes it, from AcquireRequestState through UpdateRequestCache. That way the test module actually observes the request pipeline, and its teardown has real subscriptions to remove.

Right now the class declares an HttpApplication field, m_context, plus one EventHandler field per pipeline event (m_acquireRequestState, m_authenticateRequest and so on, ending with m_UpdateRequestCache). Dispose detaches each field from m_context. Nothing in this file assigns m_context or builds those delegates, so Dispose would use an unset context and unsubscribe delegates that were never created. It looks as though the module was left half-written. It needs the Init(HttpApplication) entry point that IHttpModule expects, mirroring Dispose. The smaller test module in the other file is getting the same thing for its single BeginRequest handler.

I'll store the context first and then create each EventHandler once, pointing it at the matching On… method. Each one goes into its field, and the field is what gets attached. I could attach method groups directly with +=, but then Dispose would remove fresh delegates. That works in C#, but keeping the exact instances in the fields fits the way the class is already laid out. It also lets Dispose pair up with Init one-to-one, so I'll follow the same order and the same event names.

I should check that all thirteen On… handlers exist with the EventHandler signature, and that the class really does implement IHttpModule. It also matters that every event subscribed in Init appears in Dispose, so none is left attached. A test should host the module and confirm that each handler fires once per request at the matching stage. After Dispose, raising the events should no longer reach the module.